Loading a report's parameters from an agent task behaves wrongly. Sometimes a task's saved parameters are not applied. Other times an unknown task number wipes the current screen. The fetched parameters should replace the current ones only when the agent actually returns a parameter row. An empty result should leave the screen as it is.

In GetParamsFromAgent the adapter fetches tmpDS from reportBO, but the guard checks reportData.AGVATPurchaseParam.Count instead of the fetched set. So the decision to Clear and Merge depends on whether something was already loaded, not on whether the agent returned anything. If nothing is loaded yet, a real agent result is thrown away and the method still returns true. If a row is loaded, an empty fetch clears reportData and merges nothing, which leaves the screen blank. The fix is to test tmpDS.AGVATPurchaseParam.Count > 0. That way a non-empty fetch replaces the data, and an empty one keeps the parameters that are already loaded.

The UI's adapterGetParamsFromAgent only reloads when ReportParmsView.dataView has rows. Its comment claims that reflects the fetch, but after this fix the view can hold old rows, so the comment should say the view holds at least one row. A test should cover two cases. A submitted task loads back its saved description. An unknown AgentTaskNum keeps the current TaskNote, and the screen can still print afterward.